The per-state update methods of enemies (spawn, default, stun, and the stun animation) can only be reached from inside the enemy class hierarchy. Other code needs to call them directly, while each enemy type keeps its own overridden behaviour.

Right now `enemyBaseBehaviour` declares `UpdateSpawn`, `UpdateDefault`, `UpdateStun` and `UpdateStunAnimation` as protected virtual. `UpdateStun` plays the stun animation and counts `m_stunTime` down by `Time.deltaTime`. `UpdateStunAnimation` cross-fades to "lockdown" over 0.15 seconds when an animation is present. Only subclasses can invoke these methods, so nothing outside the hierarchy can drive an enemy through a state step. I could add separate public wrapper methods that forward to the protected ones. But that doubles the surface for no gain. Making the existing virtuals public keeps a single override point.

C# requires an override to keep the access level of the method it overrides. So every subclass override has to become public as well, including the queen boss's `UpdateSpawn` and `UpdateDefault` and the bomb's `UpdateDefault`. Other enemy subclasses still need checking. While I'm in these subclasses, some methods marked override (`FixedUpdate`, `ManageVines`, `create`, `launch`, `Flash`, `DiePause` and others) probably have no matching virtual above them. They need to be declared virtual so the project compiles. A test should confirm that the project builds, that an external call to `UpdateStun` on a base enemy lowers the stun time and plays "lockdown", and that an external call on a subclass still runs the subclass's override.